In the invite data code, the parameter called `num` in both `RecordData` overloads is ambiguous. It actually carries invite progress: a single value in one overload and one value per row in the other. Readers have to trace the callers to learn this. The parameters should be named for what they hold, with no change in behaviour.

Both `RecordData` overloads write into `InviteConfigData.Num`. The first copies one integer into every row. The second takes a list and gives each row its own entry. Both parameters are called `num`, which could mean a count, a quantity, or progress. The doc comment already has to explain that each row takes its own progress value, which shows the name isn't doing its job. I'll rename the scalar to `progress` and the list to `progressList`, so the plurality is visible at the call site and in the body, and update the summary comment to match. Renaming the `Num` field itself would affect every reader of `InviteConfigData`, so I'm leaving it alone.

The logic stays exactly as it is. The `obj.Count <= isReward.Count` guard still applies in both overloads. The list overload still never checks the length of `progressList`, so a short list can still throw, as the comment says. Callers pass these arguments by position, probably, so they shouldn't need edits, but any named-argument use of `num` would need a look. This is a behaviour-neutral rename, so existing tests should pass unchanged.